Quitting the stage screen the moment it appears should bring back the main city, and the main city's Level button should then open the stage screen again. The test today only quits after the main city has fully closed, so it never checks this fast path or whether the returned city still works.

Right now the test opens the stages with the main city's ViewInfo set to Select. It waits until MainUIView is hidden and BaseView.History holds eEventName.MainUIShow, and only then presses quit. After that it checks that the city is shown, LevelView is gone and the history entry has been used up. That wait hides the timing a player actually hits, which is pressing quit as soon as the stage screen is drawn. It also stops before checking that the returned city works. So I am dropping the wait and pressing quit straight away. After the return I press Level and expect LevelView shown and MainUIView hidden within 600. The other changes that make this path work still need a look.

"As soon as drawn" has to mean what the player sees. TestGame.Click waits, up to 900, for the view to be shown and the button to be found, enabled, holding a callback, and not blocked by isDisabledBtn. A button can pass all of that while a panel above it is still at alpha 0 during a fade-in, and NGUI's raycast passes over what such a panel holds. So I am adding a Drawn check: every UIPanel in the button's parents, inactive ones included, must have finalAlpha above 0. This fixes the same flaw for every caller of Click, not just this test.